Some local variables in the main window code are named in ways that break the C# convention or misdescribe what they hold. The two content-check blocks use PascalCase locals for their tasks, which read like properties or types. The list of tasks in DownloadContent has a vague name that says nothing about what it holds. A download helper in another file holds a SecureWebDownload in a variable named as if it uploads satellite data. I want these locals renamed to clear camelCase names that say what they hold. Behaviour must stay exactly the same. The goal is readability only.

Two places in this file start a content check: one inside a nested block near the top and one inside a Dispatcher.BeginInvoke callback further down. Both create a Task that calls devTools.ContentCheck(SelectedPackage) and start it. Both then start a second task that polls IsCompleted every 5 seconds with Task.Delay(5000).Wait(). When the check finishes, that task logs whether devTools.HasErrors is false. The locals holding these tasks are ContentCheckTask and ReportContentCheckStatusTask. Those are PascalCase names, and at a glance they look like members. In DownloadContent, the tasks from DownloadManifestFileAsync (one per key whose ContentType is not CAL) go into a list called OperationsWeNeedToWaitFor. That name says why the list exists, not what it holds.

The fix is a pure rename. The content-check locals become contentCheckTask and reportContentCheckStatusTask, and the list becomes manifestDownloads. I am choosing renames over extracting the duplicated content-check block into a shared method. Both copies are nearly identical, except the first has an extra comment about faulted tasks, so merging them is tempting. But that is a structural change, and it could alter timing or which thread logs. This task is only about naming, so I keep the two blocks as they are and rename consistently in each. I am also leaving the polling loop alone, along with the redundant IsCompleted checks after it. Changing those would change behaviour.

Every use of each old name has to change inside its own scope. In both content-check blocks that means the Start calls, the while condition and both if conditions. In DownloadContent it means the Add inside the foreach and the ToArray passed to Task.WaitAll. The old names are locals, so nothing outside these methods can refer to them. Still, each method needs a quick look for any use I might miss. The comment in the first block describes IsCompleted also being true for a faulted check. That comment stays valid without edits, because it never names the variable.

The same clean-up belongs in the download helper in the other file. There, the SecureWebDownload instance is named satUploader even though it downloads a blob into the temp folder. I rename it to download and update its single use, the DownloadInOneChunk call. The constructor arguments and the continue-on-failure logic stay as they are.

No new test is needed for the behaviour, since nothing should change. The build is the main check: a missed reference shows up as a compile error. If there is coverage around DownloadContent or the content-check logging, it should still see the same log messages, "Content check complete - no problems found" and "Content check complete - problems found", under the same conditions.